When the COMOS import processes several files, the result it reports only reflects the last file. If an earlier data file fails to import but the final one succeeds, the import claims success. The same happens with handshake replies. A handshake reply file that cannot be written is also ignored completely. Callers rely on this return value to decide whether the run worked, so partial failures go unnoticed. The import should report failure whenever any file in the batch fails, or when a reply file cannot be saved. It should still report failure when there are no files at all.

Right now the data import loop assigns `allImportsSuccessful = ImportData(...)` for every file, so each file overwrites the result of the one before. A comment even says the return value reflects only the final file. The handshake import loop does the same with `ImportHandshake`. After the data import, `ComosHandshakeFileManager.SaveHandshakeXML` writes the reply file, but that method is void and swallows every exception, so a failed write never reaches the result. The flag starts out false and stays false when there are no files or configuration fails. That part is correct and I need to keep it.

The simplest fix is to accumulate the result with `&=` rather than replace it. That only works if the flag starts at true once there is something to process. In the data path, the existing `files.Count() > 0` branch is the right place to set it to true. The handshake path has no such guard, so I set it to `files.Any()` before the loop, which leaves it false for an empty folder. I could have collected the per-file results in a list and checked them afterwards, but `&=` keeps the loop shape unchanged, and every file is still processed and moved to ".processed" even after a failure, which is what I want. I also have to make sure the short-circuiting form is not used, so that `ImportData` still runs for later files.

`SaveHandshakeXML` needs to return bool: false from the catch block and true otherwise. Its result is then folded into the data-import flag. Any other callers of that method should be checked, though ignoring a return value still compiles.

Tests should cover two files where one is bad, in both orders, so that the order of the good file cannot hide the failure. That applies to `ProcessImport` and to `ProcessHandshakeImport`. The test should also confirm that the good handshake file is still applied, with the new proxy present. A run whose handshake export folder does not exist should make `ProcessImport` return false even though the data itself imports cleanly.